The signal quality bars and the sky plot each decide for themselves which satellites count as "used in solution", by matching PRNs against the GSA lists. The NMEA parser already sets this per satellite in the GSV data, so the work is done twice and the two can disagree. Both views should show exactly the used-in-solution state the parser reports.

In UpdateSignalQuality I fetch the GSV data for the four constellations (GP, GL, GA, BD) and also the GSA data. I build a jagged array of the four SatsInSolution lists and mark each bar by calling IsSatUsed, which returns true only if the list is not null and contains the PRN. The sky plot calls the same static SignalQuality.IsSatUsed. So two views depend on a helper in this class that repeats what the parser already works out, since each NP_SAT_INFO from GSV already has a bUsedInSolution value. If the parser's matching rules change, the plots quietly drift away from them.

The simplest fix is to copy satInfo.bUsedInSolution straight into the bar, and into m_bUsedInSolution in the sky plot. Keeping IsSatUsed and fixing it in place would leave the duplicate in the code. The old code wrote 1 or 0, so the parser's field is probably the same integer form, but I need to check that the types match. Once neither caller uses them, IsSatUsed, the GetGPGSAData call and the satsInSolution array can all go. A missing or empty GSA list used to give 0. Now that case depends on how the parser sets the flag, which is worth a look. A test should feed sentences where some satellites are in GSA and some are not, then check that the bars and the sky plot both match the parser's flag for every constellation.